The UI tests open menu pages through several near-duplicate helpers. One sets the menu's SelectedItem instead of tapping the row, and some hand back a page while its busy screen still shows, so tests race the page's load. Menu pages should be opened in one way everywhere: by a real tap, waiting until the page has finished loading.

In this subscription test file, both OpenAsOwner and the test that relaunches after MarkPaid open the Subscription page through SmsTests.Open. That helper sets the ListViewMenu SelectedItem directly rather than tapping the row, and it returns as soon as Current is a SubscriptionPage. The copy in OwnerKit does tap the row through TapRow, but it does not wait for loading either, so callers such as OpenProfile add their own BusyScreen checks. I am moving to one shared Open in the common test base. It taps the row and waits until Loaded, which means the BusyScreen is hidden when the page has one. Then I am deleting both older copies.

In this file that only means calling Open instead of SmsTests.Open. The Team Members, Rewards, Profile and SMS tests get the same edit, and their ad-hoc BusyScreen waits can go. Pages without a BusyScreen count as loaded because Get returns null. LaunchSignedIn also waits for Home to load, so OwnerKit.SignIn becomes redundant. The tests should show that pressing SubscribeNow right after Open works against a fully loaded page.